Paying with gold misbehaves in two ways. Paying an amount that exactly empties the gold piles takes the gold but reports failure. When the player is short, some gold is taken anyway before failure is reported. A payment should either succeed fully and report success, or change nothing.

RemInvGold walks the 4×10 inventory grid in scan order. When a pile is no bigger than what is still owed, it empties the pile and clears its cell, probably taking that pile off Amount. Otherwise it takes Amount out of the pile and returns True. So True only comes from the partial-pile branch. If the amount exactly uses up one or more piles, the loop finishes and returns False even though the gold is gone. If the total gold is short, each pile it reaches is emptied and it still returns False, so the player loses gold for nothing.

I want to check the total up front with CalcGold, which probably sums every gold pile. If it is below Amount, I return False before touching anything. That is simpler than rolling piles back. In the emptying branch, I return True as soon as Amount reaches zero. Callers that may have worked around the old result still need a look.

Tests should pin down three cases:
- an exact multi-pile payment clears those cells and returns True
- a short payment leaves every pile unchanged
- a partial-pile payment still returns True